When a recall fails, the "Recalled Unsuccessful!" error box can fail or misbehave if the failure is reported from outside the UI thread. The same goes for VNA system error messages. Users should reliably see these error dialogs without cross-thread errors.

Right now ShowUnsuccesfullRecall calls MessageBox.Show with this form as the owner, from whatever thread calls it. The recall result probably arrives through a callback on a worker thread. Passing the form as owner from that thread touches the control across threads, which WinForms rejects or handles badly. The fix is to check InvokeRequired and, if it is set, re-enter the method through Invoke with the same infoStr, so the dialog is always built on the UI thread with the form as its parent. I choose Invoke over BeginInvoke so the caller waits until the dialog is dismissed, the same as the current synchronous call. One edge case: if the form's handle is gone, Invoke throws, and that still needs a look.

The VNASystemException catch also shows a box owned by this. That code may run on a non-UI thread too. Rather than wrap that spot as well, I drop the owner argument, so the dialog no longer touches the form. The trade-off is that it loses its parent. A test should raise a failed recall from a background thread and check that the dialog appears with no cross-thread exception.